When a frame is requested slightly after the last frame read, within half a frame, the grabber decodes forward and returns a later frame. A seek to the same time would return the current frame. Both paths should agree. Disposing during an active grab should also fully clean up once that grab finishes.

Right now `sequential` is true whenever the target is after `position` and less than 3 s ahead. With 1.5 just read and 1.52 requested, that path decodes forward. But the frame at the position is already consumed, so forward decoding can only produce a later frame. After a seek, the half-frame `margin` would have accepted the frame at 1.5. I'll require `time - margin > position` so that these targets take the seek path, which already handles them correctly. Keeping the last frame cached and returning it would also work, but it would add state the method probably doesn't keep. A test should pin 1.5, then 1.52 returning 1.5, while 1.2 to 1.5 and backward jumps to 0.3 keep working.

`Done` currently calls `Reset()` while still holding `busy`, then releases it. A grab that outlives `Dispose` should end with a real `Dispose`. I'll release the slot first and then call `Dispose()`, because `Dispose` probably takes `busy` itself and would block if the slot were still held. I still need to confirm that `Dispose` is safe to call twice.